The code has redundant explicit casts that add noise without changing behaviour. One is an int cast on the line-start offset passed to FindReplaceResult. The other is a ushort cast on the 0x8005 polynomial literal passed to CRC16. They should be removed so the code reads cleaner, with search results and checksums unchanged.

In the find routine, each match is wrapped in a FindReplaceResult. The call passes iter.LineStart twice: once as the start argument to Substring, where it is used uncast, and once with an (int) cast. Because Substring already accepts it uncast, LineStart is probably already an int, which makes the cast redundant. Likewise, CRC16 is built with (ushort)0x8005. The literal fits in a ushort, so C# converts the constant implicitly when the constructor takes a ushort. I still need to confirm the constructor signature and that there is no overload taking int that the cast was choosing between.

The plan is to drop both casts and leave the logic alone. The other files changed alongside this are probably similar cleanups. Tests should confirm two things. Find results keep the same line index, line start, match index and length. The checksum computed for a known program file, read from the first two bytes of the hash, is still the same.